After a command times out, the next command sent over the shared command block can "succeed" at once and read a reply that was never written for it. A late acknowledge from the real-time side, arriving after the caller gave up at the 10-second limit, stays signalled and is taken as the answer to the following request. Every request should wait only for the acknowledge that belongs to it. That way one slow or timed-out call cannot corrupt the results of later calls, and returned data always matches the command that was issued.

Every call in this file follows the same handshake. The caller writes the function code and parameters into `_api.CmdMemory` and seeks back to the function-code offset. It then sets `_api.CmdReqEvt` and waits up to 10000 ms on `_api.CmdAckEvt`. If that wait fails, it releases `_api.CmdMutex` and returns `KsError.errTimeout`, or a `KsReturn`/`KsCommandStatus` wrapping it. Otherwise it reads the reply out of the block. Nothing before the request clears an acknowledge left over from earlier.

That gap is the problem. When a call times out, the real-time side may still be working on the request and may set `CmdAckEvt` seconds later. No one consumes that signal. The next caller takes the mutex, writes a new request, sets the request event, and its `WaitOne(10000)` returns straight away on the old signal. It then reads the block before the real-time side has handled the new function code. The result is stale or half-written data reported as success, and its request and acknowledge stay out of step by one from then on.

My fix is a non-blocking `CmdAckEvt.WaitOne(0)` just before `CmdReqEvt.Set()`, throwing away the result. If the event is auto-reset, which is probably the case given how the handshake relies on it, this consumes any pending signal and leaves the event clear. The wait that follows can then only be satisfied by a fresh acknowledge. I considered calling `Reset()` instead. That only works if the field is typed as an `EventWaitHandle`, and I still need to confirm how `CmdAckEvt` is declared and created. `WaitOne(0)` works on any `WaitHandle` and reads the same at every call site. I still need to check the construction, though. If the event turns out to be manual-reset, `WaitOne(0)` does not clear it, and `Reset()` would be needed.

Placement matters. The drain must come after the mutex is held and before the request is signalled. Done earlier, a late acknowledge could still land between the drain and the set. Done after the set, it could swallow the genuine acknowledge. Putting it directly before `Set()` leaves only a very small window. A stale acknowledge from a timed-out request can still arrive after the drain, and this approach does not close that window completely. A sequence number in the block would, but that means changing the real-time side, which is a larger change.

The same handshake is repeated in many files and methods, some through `_api.` and some on the instance fields directly. Every place that sets `CmdReqEvt` and then waits on `CmdAckEvt` needs the same line, or the stale-acknowledge bug survives on whichever path is missed. I will search the whole project for `CmdReqEvt.Set` rather than trust the files I already know about. The timeout handling, the mutex release and the reply parsing stay as they are.

A test should fake the real-time side. It lets one request time out, then sets the acknowledge late, and then issues a second command whose reply is written only after a delay. The second call must wait for its own acknowledge and return its own data, not return at once with the leftover contents. A second test should confirm that a normal sequence of calls with no timeout behaves exactly as before.